The storage dialogs have no tests. Nothing checks that the storage service selection dialog rejects an address that is not HTTP and accepts a valid one, or that the rename dialog opens showing the current name and returns the new one. The helper that clicks a button on a message box belongs to the storage browser tests only, so other tests cannot use it. When two modal windows are open and both have a button with the same caption, it can also click the wrong one. I want these dialogs covered, and I want that helper shared and aimed at the newest dialog.

Today the storage browser tests have a private static Answer(string). It starts a timer with a 100 ms interval. On each tick it walks Application.OpenForms from first to last. It looks only at forms that are modal and visible, and clicks the first Button whose text, with "&" stripped, equals the requested caption. It stops the timer just before the click. Only the delete test uses it, to say "Yes" to the confirmation. Because the helper is private, nothing else can use it, and the dialog tests I want to write need it.

The ordering is the real flaw. OpenForms lists older forms first, so if a modal dialog with an "OK" button is still open when a message box appears over it, the helper clicks the dialog's button, not the message box's. I'm moving the helper into the shared Services class as a public method and walking OpenForms by index from Count - 1 down to 0, so the newest modal form is tried first. A message box shown by a dialog is almost always the newest form, so this picks the right target without adding a caption-plus-form-type parameter. The timer, the modal-and-visible filter and the ampersand stripping stay as they are. The delete test then calls Services.Answer("Yes").

For SelectStorageServiceDlg I show the dialog with Show(), not ShowDialog(), so I can drive it from the test. That also means the dialog is not modal, so the helper cannot click the dialog's own OK. OnClickOK is non-public, so I reach it through reflection with BindingFlags.Instance | BindingFlags.NonPublic. That needs System.Reflection in this file. With "ftp://storage.example/" I queue an "OK" answer for the error message that the handler probably raises, and expect DialogResult.None. With Services.Storage I expect DialogResult.OK. Then I close the dialog.

For RenameDialog I set NewName to "old.txt" and call ShowDialog. I use Services.AnswerDialog with a callback that reads newNameTextBox. The callback then uses SetMember to put "new.txt" into it, and the call then clicks okayButton. The test should pin three things: ShowDialog returns OK, the box first showed "old.txt", and NewName comes back as "new.txt".